The job configuration view's code-behind wires the right panel's step-one view model with explicit casts to ViewModelBase. The connection-configuration write in another spot also casts a configuration object to the type the driver command already takes. These casts add noise and hide type mismatches. The assignments should read as plain assignments, with no change in behaviour.

In the job configuration view code-behind, three handlers set _viewModel.RightPanelStep1ViewModel. One assigns dataContext.RightPanelViewModelStep1, and the other two assign dataContext.LeftPanelViewModel, each cast to ViewModelBase. The two LeftPanelViewModel cases are guarded by a null check and a check that the dongle is not stand-alone. They also set IsResolutionControlVisible from whether LightCurtains is non-null and has any entries. The casts are probably upcasts the compiler already allows, or leftovers from when these properties were typed more loosely. If so, they are redundant and make the code look less type-safe than it is.

I plan to drop the casts and leave the guards and visibility logic as they are. I need to confirm that RightPanelStep1ViewModel's declared type accepts both source property types implicitly, because otherwise the build breaks here. That is better than keeping casts that would turn a real mismatch into a runtime exception. The same cleanup applies to the writeSafetySystemConnectionConfiguration call, which currently casts its argument with "as SafetySystemConnectionConfiguration". A successful compile is the main check. Beyond that, a quick UI pass should show the right panel still gets the same view models and resolution control visibility is unchanged.